The race scene cannot run on the game manager as it is. The cars, the spawner, the lap counting and the HUD need shared race state that it does not hold: the racers and their cars, finishing order, lap and race times, pickups, the track's lap markers, and a few settings. Quick-race records are also lost on every launch, because each track's best lap resets to 599.99 at startup. A quick race should keep each track's best lap and best race time across launches. A new record should be reported only when it truly beats the old one. Other modes keep no records.

Today the static part of GameManager holds the race setup, such as race_NumLaps and race_NumCars. The static constructor builds the prize tables and, for each track, the quick-race lock from the saved string. It also hard-sets bestQRLapTimeForTrack[t] to 599.99f, so any lap record lasts only as long as the process does. There is no array for best race times at all. The new Spawner writes into GameManager.MPplayer and GameManager.lapMarkerTransform. CarBaseLogic works from respawnPoint and the lap markers. The tests read race_PlayerInFinishedPosition and reset cupRaceBestPlaceThisSession. None of those fields exist yet, so this is the missing shared state.

I'll keep this state where the rest of the race setup already lives: public statics on GameManager, initialised inline. MPplayer gets one MPPlayer per slot up to Consts.MAX_NUM_CARS, built once, because a racer's wins are meant to carry from race to race. Per-car best lap times start at float.MaxValue, so any real lap beats them, and race times start at 0. race_PlayerInFinishedPosition is documented as -1 for an unclaimed place, but the inline array is all zeros, which would read as "car 0 finished". Probably initGame fills it with -1 at each race start; that needs a look before I rely on it. lapMarkerTransform holds 13 slots, matching markers 0..12, and the Spawner fills it in driving order. Pickup prefabs, sounds and the probability list start empty so nothing indexes null.

For records, one rule serves both lap and race time. Only gameMode.quickRace counts, and a time must be strictly below the stored record. It is then written to the array and to PlayerPrefs under a key of the form prefix plus track index. I could instead have inlined the comparison twice in submitNewBestLapTime and submitNewBestRaceTime. A shared helper keeps the quick-race guard and the save from drifting apart. On the loading side, the static constructor reads both keys with 599.99f as the default, so a fresh install looks the same as before. Static field initialisers run before the constructor body, so bestQRRaceTimeForTrack is allocated by the time the loop fills it.

Edge cases. An equal time is not a record, because the guard uses >=. A car that never drove a lap still holds float.MaxValue, and submitting that can never beat 599.99, so nothing bogus is saved. bestQRRaceTimeForTrack has 17 entries. The loop bound and the length of bestQRLapTimeForTrack are set elsewhere, and I should check that all three agree, or a track index past 16 will throw. trackIndex is 0-based for track n+1, so callers must pass the index, not the track number. carTypeString just indexes carDisplayName, so an out-of-range car type throws rather than falling back.

Other code has to follow. Whatever ends a lap or a race should call the submit functions and show a "new record" only on true. initGame should reset the finishing order, best laps and race times for each race. The pause and keyboard flags must be wired to where input is read. The TEST_ fields are only there for a balance run and must stay off in normal play.

A test should load a quick race through initGame and the level, drive the player's car along the lap markers, and check the finishing order and the per-car times. It should also check that a faster lap is stored and saved, while an equal or slower one, or any lap outside quick race, leaves the record alone. A reload of the static constructor should then read the saved values back.